Some local names in the shared file helpers are meaningless or misleading, which makes the code hard to read and maintain. In IsFileLocked, the caught exception is copied into a variable that is never used, and DeleteHandler's logger parameter has a name that says nothing about what it is. Give these clear, descriptive names, in line with the cleanup under way elsewhere in the solution, without changing behaviour.

IsFileLocked tries File.Move from patho to the backup name. On failure it catches the exception, copies hiba.Message into a local, zzzz, that nothing ever reads, and sets br to true. That local is dead code and probably draws an unused-variable warning. I can drop both the binding and the local and keep a bare catch (Exception). The result stays the same: br is true when the move throws. DeleteHandler takes its NLog.Logger as uff, which is unclear. I am renaming it to naplo, which fits the Hungarian naming used in the nearby code, and updating the two Error calls in the pdf and tif delete loops. The message text and its format arguments stay exactly as they are.

The other cleanup files follow the same pattern, renaming odd identifiers such as kkokkomenjvegallomas and xksrkoe and dropping unused exception variables. Renaming the parameter changes only its name, not the signature. Callers that pass the argument by position are unaffected. A caller that names it (uff: ...) would break, so I still need to search the project for that. I see no need for a new test. The existing checks for IsFileLocked returning true on a locked file, and for DeleteHandler logging when a delete fails, should keep passing unchanged.